The cell-reading helpers on DataTable (GetStringValue, GetDateValue, GetNullableDateValue, GetDoubleValue, GetIntValue) need their optional parameters to be named verifieNull, progress and nomrubrique rather than required, page and champ, because the liasse import code calls them with those names as named arguments and will not compile otherwise. The same file also still imports the Business namespace and aliases the Office interop Workbook, which reading through a DataSet no longer needs. What the helpers log and return must not change; only the names and these leftover imports do.

Today four of the five helpers read tab.Rows[x][y] and check for a blank. A blank gives an empty string, a default DateTime or 0, and an Erreur goes into AppContext.ListErreurs only when the flag is true. That Erreur carries "Ce champ est oblégatoire", with " index  :" and x + 1 appended when hasIndex is set. The date, double and int helpers also log a format error on a bad value, and GetNullableDateValue wraps GetDateValue, turning default(DateTime) into null. The flag and the two strings that fill Erreur.Champs and Erreur.Page are called required, page and champ.

The import code for the liasse views probably passes these arguments by name as verifieNull, progress and nomrubrique. C# binds named arguments to the declared parameter names, so those calls cannot resolve against required, page and champ. The fix is to rename the parameters in all five signatures to match. Their positions, types and defaults (false, null, null, and hasIndex false) stay as they are, so positional calls such as PagePrincipale.GetStringValue(8, 5) behave exactly as before.

I could instead change every caller to use the existing names. But those calls are spread over several views and view models, while the helpers live in one place, so renaming the helpers touches much less. Adding overloads with the new names would be worse: their defaults would be identical, and calls that pass only the row and column would become ambiguous. So I rename. Each new name goes to the same role: verifieNull gates the mandatory-field error, progress fills Page and nomrubrique fills Champs. Keeping the pairing straight matters, since progress and nomrubrique are both strings and a slip would compile without complaint while swapping the page and the field in every error row. GetNullableDateValue forwards its arguments by position, so I update that call to the new identifiers in the same order.

While I am in the file, the using for SimpleEdi.Business and the Workbook alias for Microsoft.Office.Interop.Excel look like leftovers. The imports now read the workbook as a DataSet through the Excel reader factory rather than through Office interop, so I remove both lines. I still need to check that no other method in this file uses Workbook or anything from the Business namespace. If one does, removing the using will break the build and I will have to keep it.

The rename has a cost for any caller that already passes required:, page: or champ: by name. Those calls will stop compiling, so I need to search the whole project for these three names used as named arguments and update them. Everything visible stays the same: the messages, including the "oblégatoire" spelling and the example formats 01/01/2018, 100.00 and 100, and the x + 1 index. The culture-dependent parsing and the fact that blank and invalid numbers both come back as 0 are also left as they are.

A test should fill a small DataTable and call each helper with verifieNull true, progress and nomrubrique set. On a blank cell it should check that exactly one Erreur is added, with Page equal to progress, Champs equal to nomrubrique, and the index suffix present only when hasIndex is true. It should also check that a blank cell with verifieNull false logs nothing, that an unparsable date or number logs the format message with the same Page and Champs, and that GetNullableDateValue returns null for a blank cell and the date for a valid one.